In both slice manager scripts, the loop that builds the "moves remaining" icons declares a local SpriteRenderer named `movesSprite`. That name matches the class's sprite field, so the code has to reach the field through `this.movesSprite`. The duplicate name is confusing and easy to get wrong on the next edit. The hinge-joint manager also has a local with an `m_` member-style prefix. Locals should get clear names that do not collide, with no change in behaviour.

Right now the moves loop in SliceManagerHingeJointScriptNew creates a GameObject per move and adds a SpriteRenderer to it. It stores that renderer in a local called `movesSprite`, which hides the class field of the same name, so the assignment reads `movesSprite.sprite = this.movesSprite`. It works, but it puts a renderer and a sprite under one identifier in one statement. Anyone who drops the `this.` by accident would be assigning the renderer itself to its own sprite property, which does not compile. SliceManagerScript has the same loop with the same problem, so both files need the same fix.

I'm renaming the local to `movesSpriteRenderer`, after its type. The unqualified `movesSprite` then clearly means the field, and `this.` is no longer needed. I'm leaving the field alone. It is probably serialized and assigned in the inspector, and renaming a serialized field would drop its saved reference unless I add a FormerlySerializedAs attribute. Renaming the local is the smaller, safer move.

While in the hinge file I'm also renaming `m_HingeSliceObjectClass` to `hingeSliceObject`. The `m_` prefix suggests a member, but this is a temporary built inside the joint-matching loop before it goes into `hingeParentFoundList`. Its distance, hingeObject and hingeParentObject assignments stay exactly as they are. Nothing observable should change, so there is no new behaviour to test. The check is that the move icons still show the assigned sprite at the same positions and scale, and that hinge matching fills the list the same way as before.